Leave-request permissions currently treat Nea and Akiri as the states in which a saved request with no protocol number can be deleted by others, and Nea as the state in which anyone who gets that far may edit. These rules should instead apply to the newly introduced Ektos and Ektelesmeni states: Ektos and Ektelesmeni for deletion, Ektos alone for editing.

Right now the delete check for a request without a ProtokolloAitisisArithmos lets anyone through when KatastasiAitisis is Nea or Akiri. Otherwise it still lets through the creator, the employee the request is for, or a user with IsSubmitAitiseisForOthersEnabled. Further down, the edit check returns true for anyone reaching it when the state is Nea. The KatastasiAitisis enum is gaining Ektos (5) and Ektelesmeni (6), and the open permissions are meant to key off those instead. I'm replacing the state comparisons in place and leaving the creator, employee and submit-for-others checks exactly as they are. I also need to update the comments so they name the states the code actually checks.

One consequence is that Nea and Akiri requests lose the open delete and edit path. Creators and the named employee can still delete them. That narrowing is deliberate. The existing test theory needs its data rows moved to Ektos and Ektelesmeni, and it should be renamed. It should confirm that a different user without elevated rights can delete in those two states and is refused in Ekkremis. Other callers that assume Nea means editable probably need a look.